There is no test that checks a localized label component on a UI label. Labels need to show their key's text in the active language, update when the language changes, and fill in replacement values when a new key is set. Without a test, regressions in what players see go unnoticed.

The existing tests in LocalizationTests probably call the LocalizationManager directly, for example to check that a missing key comes back as itself and that replacement values are translated. None of them goes through LocalizedLabelUI, so nothing checks what a UILabel actually displays. I want one test that follows the label's whole life. It puts a key as the label's text and adds the component. After one EngineLoop.RunFrame, the label should read "[FFFFFF]Storage Full". Then it calls ChangeLanguage("tr"). After that, calling SetLocalizationTextKey with an "Amount" replacement should produce "[FFFFFF]Yükleniyor... %40".

The language switch may be applied over later frames, not right away. So I wait with EngineLoop.RunUntil, capped at 20 frames, and do not assert right after the call. The test should fix the exact output strings, including the "[FFFFFF]" colour prefix, which the component probably adds. Only the test file changes.